In the new-shortcut dialog, saving a group on the GROUP tab hides the dialog and then hands the new group to the listeners. If building the group's panel throws, the dialog is never closed. It stays open and invisible, which leaves the shortcuts window in a bad state. Saving a group should always close the dialog, even when the listener fails. A test should cover this.

Right now the group save path sets Visible to false, calls OnReadyToAdd with the group's settings, and only then calls Close. If a listener throws, for example while making the panel for the group, Close is skipped and the hidden form lingers. The comment on that path already points to the single-order path as its model. The comment cites that path only as the reason for hiding before notifying, and says Close follows once the listeners return. So the fix is to wrap the notification in try/finally with Close in the finally. The exception still propagates and reaches the program's ThreadException handler, and nothing swallows it. I prefer this to catching the exception in the dialog, which would hide real failures.

The test opens the shortcuts window and answers the AddNewShortcut dialog. It switches to the group tab by invoking Control.OnClick on lbAddGroup through reflection. It sets tbGroupName and clicks btnSaveGroup, wrapping the click in Record.Exception so the thrown error does not fail the test. It records whether FormClosed fired and asserts true. It then closes the dialog itself, so the test does not hang if the fix regresses.